When a user clicks an interactive node more than once, a trigger on it fires only the first time. Later clicks in the same turn do nothing downstream, while automatic triggers fire every turn. Also, turns started by the timer or a step button do not reset the count of actions taken this turn. Every click should fire its triggers, and every turn should start with zero actions counted.

Today `OneTurn` sets `ActionsThisTurn` to 0 and then calls `OneTurnWithoutUserActions`. So only that path starts the turn with a clean count. The timer and step buttons call `OneTurnWithoutUserActions` directly and carry the old count over. With `ActionsPerTurn` set, a turn-based graph can then end the next turn too early. The fix is to move the reset into `OneTurnWithoutUserActions`, after the `m_ended` guard. That covers every kind of turn, and `OneTurn` keeps calling it as before.

The trigger problem is in `Update(actions, userAction)`. It runs `MoveResources` but never puts the `StateConnection`s back into their idle state. A trigger that has fired probably stays fired until something resets it, so a second click finds it already spent. I will call `Update(0)` on every state connection after the resources have moved, and before the possible `OneTurn`. `Update` returns early when `m_inTurn` is set, so turns are not affected. A test should show that an interactive source clicked twice makes a passive pool pull twice, the same as two automatic turns do.